The unlock-icon layout in the upgrade dialog keeps its row width in a variable called halfWidth. It actually holds the full width of the row: every icon plus its gap, then the trailing label. The code halves it each time it uses it. Anyone reading or adjusting the layout is likely to halve it again or misjudge where the row starts. The name should describe what the value holds, and the dialog must lay out exactly as it does now. This belongs with naming cleanups elsewhere in the UI code.

When lsUnlocked is non-empty, the dialog computes a width and then places the icons and the unlock label. For four or fewer icons, the width is the icon count times (unlockSpriteWidth + unlockSpriteGap), plus unlockLabelWidth. Above four, the count is capped at 4. Each icon sits at minus width/2, plus its index times (sprite width + gap), plus half a sprite width. Past four, indices 0 to 3 go on the current row at pos[totalCount], then totalCount advances and indices from 4 restart at x offset (i-4). The label goes at width/2 - unlockLabelWidth/2 on pos[totalCount++]. The comment's example works out as 3 × (60 + 20) + 90 = 330, starting at -165. That confirms the variable is the full row width, not half of it.

So the bug is only in the name, but it invites a real mistake. Someone tweaking the offsets might treat halfWidth as already halved and drop the /2. I could instead store half the width at assignment and remove every /2, which would make the old name true. That touches every expression where the arithmetic matters, and it moves the halving away from the comment that explains the formula. Renaming the variable to rowWidth keeps the arithmetic identical and matches the existing comment. So I rename.

I am not changing the layout itself. How the second-row loop treats large counts, and what happens when totalCount runs past the end of pos, stay as they are and are outside this change. The other local variable names in the method stay untouched. Related renames are going in elsewhere, such as lsRanchItem in MissionRanch and the machine variables in Machines. Whether anything beyond this method refers to the name probably still needs a quick search, though as a local it should not.

A test should pin down that the positions come out the same as before. With 3 icons, the first icon's x should be -165 + 30 using the commented sizes. With 5 icons, the second-row icon should restart at the left edge, and the label should sit on the last icon row with its right edge at rowWidth/2.